The title bar's panel and its caption label still have the generic names panel2 and label1, which makes the theme, resize and file-name code hard to follow. Give them descriptive names. Title-bar dragging, theming and the caption text must keep working.

The title bar is a Panel named panel2, and the caption on it is a Label named label1. Several places refer to these names. The designer wires label1.MouseDown to panel2_MouseDown. Dark_Theme and Light_Theme set panel2.BackColor. The ruler toggle changes panel2.Height by 35. The open, new and save paths write name_file plus " - Cyrevel" into label1.Text. The drag test also looks the controls up by their string names, "panel2" and "label1". I'm renaming them to panel_title and label_title, and the handler to panel_title_MouseDown. I'm doing a full rename rather than only adding comments, because the designer's Name property is what the tests use to look the controls up.

The runtime Name string changes along with the field. So the test's Get<Control> lookups have to use "panel_title" and "label_title", or they will fail to find the controls. Comments that mention panel2 need updating as well. The test should still pin down a few things. A left-button drag on either control moves the form by the mouse delta, 30 and 20. A right-button drag on the panel leaves the location unchanged.